When a scanned article has no stock record, the package setup still reads its depot and can fail. In width-meter mode the proposed quantity is rounded to a whole number, so fractional stock like 30.75 is booked wrongly. Both cases should work, with the exact amount proposed.

When the package is prepared, Depotid starts as "" and Bestand as 0. The code then reads oLagerinventar.Depot and only checks Depot for null. The ReSharper suppression implies the check is always true or false, but oLagerinventar itself can probably be null when no stock record matches, and then it throws. I'll check oLagerinventar for null first, in the same condition. That way a missing record keeps the empty depot and zero stock instead of needing a separate branch. I need to check whether other uses of oLagerinventar further down need the same guard.

In the Breitenmeter branch, edInhalt shows the value with "0.##" but edMenge uses "0", which rounds. I'll use "0.###" for edMenge so fractions carry into the booking. Values with more than three decimals are still rounded, which I accept. A test should load a record with a fractional amount and assert that the proposed and saved quantity is exact. Another should cover an article without a stock record.